In the Email settings form, the static flag that records whether the SMTP server box is showing the built-in placeholder (smtp.163.com) rather than a user value has a misspelled, misleading name. Anyone reading the form struggles to see what it tracks. It should be renamed to say what it means, with no change in behavior.

The form keeps a private static Boolean, currently called exietsstmp. It is set to true when Settings.Default.popsmtp is null or empty, and it is cleared once a popsmtp value is saved. When textBox4 is left empty, the form refills it with "smtp.163.com" and sets the flag to true. When textBox4 holds other text, the flag is cleared. When textBox4 is clicked while the flag is true, the box is emptied so the user can type. So the flag really means "textBox4 is showing the default SMTP host". The current spelling hides that meaning, so I'm renaming it to defaultsmtp.

This is a rename only. Every read and write keeps the same value and the same position: the declaration, the save handler, the load path that checks popsmtp, the textBox4 click handler, and the handler that restores the placeholder. The field is private, so the rename probably touches nothing outside this class, though a quick search of the project for the old name is worth doing. No new tests are needed. A check that clicking the box clears only the placeholder, and never a user-entered host, would pin down the unchanged behavior.